When the drive panel is disabled, it greys out the I/O indicators and resets the servo button to "ON". After it is re-enabled, the servo button and fault state can stay stale until the drive's status word changes. The panel should show the real servo and fault state on the first refresh after re-enabling.

When isEnabled is false, the method turns off timer1 and panel1. It paints lblMEL, lblPEL, lblORG, lblEMG, lblIDX and lblINP with MioDisabledBackColor, and forces btnSVON to ServoOffColor with the text "ON". statusWordOld is left as it was. The timer handler probably repaints the servo and fault visuals only when the new status word differs from statusWordOld. So if the drive comes back with the same status word it had before the panel was disabled, the forced "off" look is never corrected.

The simplest fix is to clear the remembered status word in that same disabled branch, setting statusWordOld to 0. The first tick after re-enabling then sees a change and repaints. The other option is a separate "force refresh" flag, which adds state for no gain. One thing I still need to check is whether a real status word of 0 could go unpainted; if so, the handler needs a look. A test should disable and then re-enable the panel with the status word unchanged, and confirm the servo button and fault display match the drive.